Inserting several cheque-operation rows through the same data context before submitting can assign the same temporary negative recIndex to more than one row, because rows that are queued but not yet saved are not counted. Separately, when the Amaliat value is left null, updates either throw or build a broken SQL statement instead of leaving the column alone. The update path can also run both the table branch and the in-memory DTchekAmaliatHesab branch in one call. Each new row needs a unique index, a null Amaliat must mean "unchanged", and only one update branch should run.

The insert routine picks a new negative recIndex by taking the smallest negative value that SelectInTB returns for tb and then, probably, stepping one lower. SelectInTB only sees rows that are already in the database. Rows queued with InsertOnSubmit on the same context are invisible to it, so a second insert before SubmitChanges gets the same index as the first. I will add tb.Context.GetChangeSet().Inserts, filtered with OfType<chekamaliathesab>(), to that sequence so pending rows count too. The rest of the Where/Min logic can stay as it is. I still need to check that Min over the mixed sequence behaves correctly when only pending rows are negative.

Amaliat is nullable, since the code reads Amaliat.Value. With lifted operators, null != 0 is true, and an int p.Amaliat compared with null is also unequal. So a null Amaliat reaches Amaliat.Value and throws, in both in-memory update loops. In the raw SQL builder the opposite happens: null == 0 is false, so the builder appends ",[Amaliat] =" with an empty value and produces invalid SQL. Coalescing with (Amaliat ?? 0) at all three places makes null behave like 0, which already means "do not change". This is simpler than adding HasValue checks everywhere and keeps the existing convention.

The check on DTchekAmaliatHesab follows directly after the block that, probably, handles the tb case. As written, both blocks can run when both inputs are supplied, which would apply the update twice. I will turn it into an else if so the branches cannot both run. I should confirm the preceding if is the right partner for it. Tests should cover two pending inserts getting distinct indexes, an update with a null Amaliat that leaves the column unchanged and produces valid SQL, and a call with both sources where only one branch runs.